Once a door has been hacked open, a player or drone walking back into its trigger starts the hacking timer again instead of just opening the door. Also, an enemy leaving the trigger can close the door on the player. Hacked doors should simply open for the player and drone, and only their exits should affect the door.

In OnTriggerEnter, when a collider tagged PlayerEvent or DroneEvent comes in, startHacking is set to true unconditionally. The next check opens the door and fires the noise pulse when openDoor is already true. The comment says that once the door is hacked, later entries should open it straight away, but the flag still kicks off the hacking sequence every time. I set startHacking from openDoor == false instead. An unhacked door still starts hacking, and a hacked one skips it without adding another branch.

In OnTriggerExit, the condition also accepts EnemyCollider. So an enemy leaving the trigger can reach the drone == null && player == true branch and call OpenDoor(false), even though it was the player's presence that was tracked. I limit that check to PlayerEvent and DroneEvent. Enemy entries in OnTriggerEnter probably still need a look for consistency.

Tests should pin down three things. A first entry starts hacking. A re-entry after hacking leaves startHacking false and opens the door. An EnemyCollider exit does not close the door.